The date picker widget splits the selected day into tens and units digits, and rebuilds the date from them, using the year-range setting as the divisor. The result is correct only because that setting is 10. If anyone tunes the year range, day selection silently breaks. The dependency property defaults for showing the year and the jog dial are also hard-coded to visible, so they can drift from the widget's own default settings. I want day-digit arithmetic to be independent of the year range, and these property defaults to follow the widget's configured defaults.

Right now, when SelectedDate is non-null, the digit split sets dayHigh to the day divided by DEFAULT_YEAR_RANGE and dayLow to the day modulo it. The reverse path builds a new DateTime from dayHigh times DEFAULT_YEAR_RANGE plus dayLow. The comment even admits this relies on that constant's value being 10. These two sides have to agree with each other and with decimal notation, not with how many years the picker offers. So I am replacing the constant with a literal 10 in both places. Base ten is not a setting anyone should tune, so a literal is clearer than inventing another named constant. The comment also loses its reference to the year range.

The YearVisibility and JogDialVisibility registrations pass Visibility.Visible straight into PropertyMetadata. I am pointing them at DEFAULT_YEAR_VISIBILITY and DEFAULT_JOGDIAL_VISIBILITY. I still need to confirm those are declared in the class with the intended values. They must be compile-time constants, or at least static fields initialised before the dependency property fields, because static initialisation order in the class matters here. While I am in the file, I am dropping the redundant parentheses around the DayOfWeek cast. That does not change behaviour, and the getter still throws when SelectedDate is null, as its comment states.

Edge cases to keep intact: a null SelectedDate leaves the digit fields untouched. An impossible combination, such as the 29 February 2021 example in the comment, still hits the ArgumentOutOfRangeException handler and becomes null. Tests should pin down that days 1, 10, 27 and 31 round-trip through the split and the rebuild. They should show that 29 February 2020 builds while 2021 yields null. The day logic should be unaffected by the year range value. A freshly constructed picker's YearVisibility and JogDialVisibility should equal the declared defaults.